The picking views each build their list rows of caption/value pairs by hand. The batch shipping row and the tag category row repeat the same grid-building code, and only the captions and bound paths differ. Any layout change then has to be made in several places. Each row should come from one shared definition, with the rows looking and binding exactly as they do today.

In BatchShipping, the data template loader builds a two-column Grid with star widths. For each caption/path pair it adds a horizontal StackLayout holding a plain caption Label and a bold value Label, and the value Label is bound one-way to the path. The stack is placed at row i / 2 and column i % 2, and the grid is wrapped in a PickingListCell. The tag category cell in another view carries the same loop, differing only in its nine pairs. That duplication is the need. The loop already works on an array of tuples, so it lifts cleanly into a static method on Helpers that takes params tuples and returns the cell. Each caller then shrinks to a one-line list of its pairs.

The behaviour has to stay identical. Four pairs fill two full rows. Nine pairs leave the last cell alone in column 0 of a fifth row, which is what happens today. Captions keep their exact text, including the trailing space in "Ord#: ". The helper has to name PickingListCell by its full namespace, since the Helpers file probably lacks that using. A test should check the row and column placement, the bold value labels, and the binding paths.